Save files written through TinyUtils.SaveDataFile are stored as encrypted XML, and every load through LoadDataFile rewrites the file on disk. The load also requires the data type to have a public parameterless constructor. Data files should instead be stored in a compact binary form and read back without touching the file. The encrypted XML round trip stays available directly in TinyXML.

Today SaveDataFile hands the object to TinyXML.SaveXMLAs with encryption on. LoadDataFile calls TinyXML.LoadXMLAs and then TinyXML.EncryptXML on the same path, so every read ends with a write back to disk. The XML route is also why the method needs the new() constraint. I want plain binary: write the bytes from TinyMiscExtensions.ToByteArray with File.WriteAllBytes, and read by opening the file and running a BinaryFormatter over the stream, cast with "as T". That relies on ToByteArray probably producing BinaryFormatter output, which I still need to confirm. With no XML involved, the constraint can drop to just class.

Edge cases: a missing file still returns null before the try. Damaged bytes throw inside the try and fall into the existing catch, giving null. A file holding a different type gives null through the "as" cast. Saving a type that is not serializable throws, and that needs to be documented. Saved types such as the test SaveFile need [Serializable]. Files that callers already wrote as encrypted XML will now load as null, so callers and their file paths need a look. The tests should cover a binary round trip with awkward characters like "<&>", null for a missing or garbage file, and the encrypted-XML-unreadable-on-disk check moved to a direct TinyXML test.